Nothing checks today that the jewel pages a page-expansion ticket adds are real pages, both for the server and for the client. After a player uses the ticket and the deck grows to 4 pages, they should be able to step the jewel tab onto one of the new pages and attach a jewel there. The jewel should land in the chosen slot of that page and stay there, and the server should record it against that page. Without a check, a player could buy pages that show up in the UI but quietly refuse or lose jewels.

The test class already drives the game end to end. It starts a session, enters the field as Hero1, issues console commands to grant items, taps UI paths, waits on state with Play.Until and checks server output with Play.ServerSaid. What it lacks is coverage of the jewel page ticket (item 34700) together with a jewel (27402) placed on a page that only exists because of the ticket. The risk is that the client and the server disagree after expansion. The deck's TotalPage could reach 4 while the server still rejects or drops attachments to the new page indices. Or the page arrows could stop before the new pages.

I am writing this as a test in the same style as the rest of the class: run it through Isolated.Run, and wrap it in try/finally so Play.Stop always runs. I grant both items and wait until the jewel appears in the bag's ItemTree. Then I use the ticket from the Consume tab and confirm the expansion popup. I wait for JewelDeck.TotalPage to equal 4 rather than assume the reply is instant.

On the jewel tab I tap MovePage_Right twice and assert that FocusPage is 2. That pins down that the arrow really reaches an added page. I then attach the red jewel through the Etc tab and the attach popup, into Slot1. I check two things: client state, where JewelDeck.GetSlot(2, 0).item becomes non-null, and the server log line "Hero1 puts jewel 27402 in slot 0 of jewel page 2". Checking both sides matters, because the failure I care about is one where they disagree. The UI label is Slot1 while the index is 0, which I take to mean the labels count from one; that mapping is worth keeping an eye on.